On devices whose system locale writes decimals with a comma, such as German or French, the game misbehaves. Numeric values in the master CSV tables do not parse, and saved progress for achievements, stats, quests and resources gets stored in one format and then cannot be read back. All numeric text should read and write the same way on every device, whatever its language settings.

In the achievement manager, each tier condition of mst_Achivement is read with a bare double.Parse. CurrentValue is saved to PlayerPrefs as a string through a bare ToString and loaded back with double.Parse. Both calls follow the current thread culture. A CSV value like "1.5" therefore fails or gets misread under a comma-decimal locale. A value saved on one locale may also not parse on another, and an unparseable stored value throws during Load. I want one fixed format, so I pass CultureInfo.InvariantCulture to every parse and ToString here. I prefer that to forcing the thread culture globally at startup, because a global change would also alter any UI number formatting that should stay localized.

The same pattern runs through the stats, quest and resource managers, plus the data classes that read CSV rows: TreasureBoxData, LoginBonusData, EffectData, ResourceData and Carry. They all get the same treatment. The int.Parse calls probably don't need it for plain digit strings. Saves already written on comma locales use commas, and invariant parsing will likely reject them or misread them, so that needs a look. A test should run under a comma-decimal culture and check that a CSV decimal parses correctly and that a saved CurrentValue round-trips exactly.